In the multi-table compare options grid, the "Ignore case?" option does the opposite of what it says. Setting it to True makes the comparison case-sensitive, so rows like 'Red' and 'RED' are reported as differences. It should behave as labelled: when true, values that differ only in letter case compare as equal, while real differences are still reported.

The option grid shows the row "Ignore case?" but loads it straight from base_compopt.matchcase. When the grid is read back, Case 7 assigns the cell value directly to matchcase. The label and the field mean opposite things. matchcase true means "compare case exactly", while the user checking "Ignore case?" means the reverse. So a user who ticks the box turns case matching on. I could rename the label to "Match case?", but users already know this wording, and some other rows read as "Ignore…" and "Treat…" questions. So I'll keep the label and invert the value at both ends: load Not base_compopt.matchcase, and on save set matchcase = Not CBool(sval). The CBool is needed because sval is probably a string like "True", and Not applied to a string would be wrong or throw. Both ends must change together, or a load/save round trip would flip the setting each time.

A test should run a schema compare against "<name>_b" tables with "Ignore case?" set to True. A table with 'Red' vs 'RED' should come out "Compared OK". A table with a genuinely different row should still come out "Compared with differences".